The generated resource clients mix fully qualified references like global::System.Threading.CancellationToken with bare System.Exception in catch clauses. In namespaces such as PELMEDEX.ICWS, a nested or sibling type or namespace named System would hijack that lookup. Every framework reference should resolve from the global root, consistently.

In this Recordings resource file, both request methods already pass global::System.Threading.CancellationToken.None, TaskContinuationOptions and TaskScheduler.Default fully qualified to ContinueWith. The surrounding catch clauses, though, still name System.Exception. C# resolves that name relative to the enclosing namespace PELMEDEX.ICWS.Recordings first. So anything called System declared in PELMEDEX.ICWS.Recordings or any namespace enclosing it, or brought in later, would shadow the framework and break compilation. The fix is to write global::System.Exception, matching the style the file already uses. A using alias would only move the ambiguity around, and it is not the form the generated code follows elsewhere.

The catch just rethrows, so runtime behaviour stays the same. Sibling resources in Users, Workgroups and Hardware need the same qualification for thrown System.Exception, System.ArgumentNullException and the bare System.Threading.CancellationToken.None arguments. The meaningful check is that the clients still compile. Existing resource tests should keep passing unchanged.